The TalveTec plug-in no longer builds against the current ZenroNor library. The region save-changes value it calls now goes by a different name, and the name `Region` is ambiguous. The plug-in should compile cleanly and still save screen regions the same way when a region factory reset or region update runs.

In this file, both `RegionFactoryReset` and the method after it put the device into run mode 0. They then call `Device.SaveScreensRegions` with `ResourceInfo.ScreenRegionSaveChanges.SaveAllChanges` and restore `previousRunMode`. The ZenroNor library now names that value `SAVE_CHANGES`, so both calls need the new name. I'm keeping the calls themselves and the run-mode handling as they are; only the enum member changes.

The file also imports both `ZenroNor` and the `System.Drawing` namespace, so an unqualified `Region` is probably ambiguous now. I'll add a `Region = ZenroNor.Region` alias instead of qualifying every use. In the main device class I'll alias `Version` the same way. The plug-in's other sources need the same check against the library. One example is the unused `ZenroNor.BinaryLib` import. A test should connect to a simulated pad and exercise the region save path, confirming that the regions are still there afterwards.